Chunks have no working native counterpart yet. The native lighting path needs a native mirror of each chunk, but nothing builds one from the chunk's managed light, tile and processor buffers. Nothing tears it down or releases its memory when a chunk is disposed either. Chunks should get their native side on first use and clean it up reliably on dispose, without leaking native memory or pinned buffers. Separately, the chunk's range check wrongly rejects the topmost row, so valid positions in the last row are treated as out of bounds.

Right now the chunk already has an `NChunk` pointer, a static `nativeGlobalLock`, and a `DeleteNativeChunk` import, but nothing ever fills `NChunk` in. `Dispose` is empty, so even a native chunk created elsewhere would leak. The lighting code calls into native code with this chunk and its left and right neighbours, so it needs a lazy way to get a valid native pointer. `IsInRange` accepts `y < 1183`, which drops the last row if the chunk is 1184 tall. The lighting work probably exposes that, since it touches the full height.

The native struct stores raw pointers to `_lights`, `_tiles` and the light processor's `TempLights`, `TilesInfo`, `IsAirs` and `ChunkletsForUpdate`. Native code keeps those pointers across calls, so a `fixed` block would not do: the arrays must stay pinned for the whole life of the native chunk. I'll hold pinned `GCHandle`s per chunk and free them only after `DeleteNativeChunk` returns, so native code never sees memory the GC can move. The tile settings table is shared by every chunk, so I'll pin it once in a static handle and leave it pinned.

Both creation and deletion run under `nativeGlobalLock`, the same lock the lighting call takes. Both are idempotent. Creation returns early if `NChunk` is already set. Deletion returns early if it is null, which also covers disposing a chunk that never got a native side, where the handle array is still null and must not be touched.

One thing still needs a look: whether `_lights`, `_tiles`, or the processor arrays are ever replaced after creation. If they are, the native side would point at a stale pinned array, and the native chunk would need rebuilding.

While I'm here I'll drop the now-unused `Terraria.StaticData` import.

Tests should check three things. Calling creation twice allocates one native chunk and one set of handles. Dispose frees the native chunk, and a second dispose is harmless. Dispose on a chunk that never created a native side does nothing. For the range fix, `IsInRange` should return true at y equal to 1183 and false at 1184, with the x bounds unchanged.